Attach points can be picked and moved in the viewport with the mouse. Hovering over one should make it the selected point and show it in the properties form, and dragging a handle of its gizmo should move it along that axis. Nothing checks this today through the viewer's real mouse handlers, so a regression in the mouse-to-backend path could easily go unnoticed. I want an automated test that drives the display pane's mouse events the way a user would. It should confirm the hover selection, the form update, and that the drag moves the point without also moving the camera.

The display pane's mouse-down handler stores the last mouse position and builds a pixel. It maps the WinForms button to a GAME.Input code and calls Module.OnInput with Pressed. If nothing uses the press, the camera logic takes over. The mouse-up handler repeats the same button mapping, calls OnInput with Released, and clears movingCamera and panningCamera. Because the mapping appears twice, I'll pull it into a small helper and have both handlers call it. The existing attach-point tests only go through Module calls, so the path from a mouse event to a picked point is untested.

The test will load the soldier, create two attach points, bind the selected one to the head bone, and tick. Having two points means hover has to choose one; I'll check that it picks index 0. I project the point's world position to a pixel and send a MouseMove with no buttons. After that, the selected index should be 0 and the form's NameBox should read "AttachPoint1". I'll reach the handlers and fields reflectively through App.Call and App.Field, using a small Mouse helper to build the MouseEventArgs.

For the drag, I press on the middle of the x handle rather than the centre, so the pick is clearly the x axis. I take the handle length to be 0.15 times the camera distance, which I still need to check against the gizmo code. I project the handle's midpoint and tip, then release 40 pixels further along that screen direction. I normalise that direction so the pixel distance doesn't depend on how foreshortened the axis is. Pixels are truncated to ints, so the assertions are loose. The point's x must grow by more than 0.1, and y must stay within 0.01, which shows the motion was constrained to the axis.

After the press, movingCamera must be false. That proves OnInput reported the press as used and the camera didn't also orbit. Other parts of the project are being touched at the same time, such as FFD setup and the file tree test. This test only depends on the mouse handlers and the attach-point gizmo.